A store's maximum return amount is checked against refunds computed excluding tax. The customer is actually refunded the tax-inclusive amount, so returns can go past the configured limit. The check should count what is really refunded, including tax.

Today CompleteReturnAsync builds returnAmount from QuantityToReturn times UnitPriceExclTax for each requested line. The store's MaxReturnAmount is probably meant to cap the money that goes back to the customer, which includes tax, so the check lets too much through. I'll derive a per-unit amount including tax as OriginalLineAmountInclTax divided by OriginalQuantity. That ties the refund to what the sale really charged, discounts included, rather than repricing from a list price. While here, I also see that the lookups of the original sale match by No, ReceiptNo or BcReceiptNo without checking the document type. A return document could share one of those keys and be picked up as the "original", which would make the already-returned totals wrong. So every such lookup should exclude DocumentType.Return.

The test extends the existing over-quantity scenario. After one unit has been returned at 140.40, I set the BWP store's MaxReturnAmount to 270. Another unit brings the total to 280.80, and the call must be refused with the reason "MaxReturnAmountExceeded:270". The return count must stay at one, so the refusal writes nothing.